When connecting to line-specific extensions fails, the background retry loop keeps running forever, even after the driver disconnects or reconnects. Old loops pile up, keep logging errors, and keep calling Disconnect. Cancelling the connection should stop the retry loop promptly.

Right now the connect method calls Disconnect(true), creates a fresh _cts, and starts a task with while (true). On any exception it logs, calls Disconnect(false), sleeps 5000 ms with Thread.Sleep, and retries. Nothing in the loop ever looks at the cancellation source. The comment about leaving the token alone suggests Disconnect(false) keeps _cts and Disconnect(true) probably cancels it, but I still need to check that. Either way, a loop started earlier survives every later connect or disconnect. Its Disconnect(false) could also tear down extensions that a newer loop just connected.

I'll read _cts.Token into a local before starting the task. That way the loop watches its own token and not whatever _cts points to later. The loop condition checks that token. After logging a failure, the loop breaks if cancellation has been requested, so it doesn't run Disconnect(false) against a newer connection. The sleep becomes token.WaitHandle.WaitOne(5000), which wakes up at once on cancel, so a shutdown doesn't hang for up to 5000 ms.

A test should force extension connection to fail, then cancel. It should check that the loop exits quickly and makes no more connect attempts or Disconnect(false) calls.